ToZuluString on ISODateTime puts a "Z" on the stored time without converting it. For a local or unspecified value the result therefore claims UTC but shows local wall-clock time. It should return the real UTC instant so that consumers get a correct timestamp.

Right now ToZuluString formats mDateTime with a literal 'Z' suffix and does no conversion. The comment in the method even admits the output is only true UTC when the stored value already is UTC. The test expects "2026-07-01T14:05:09Z" for a local dt, so it holds in every zone only because nothing is converted, and it hides the bug. I'll call ToUniversalTime before formatting. That treats Local and Unspecified kinds as local time and leaves a Utc value unchanged, so values that are already correct stay correct.

The test can't hardcode the result any more, because it depends on the machine's time zone. I'll build the expected string from dt.ToUniversalTime() with the same format string. That pins the conversion down in any zone. ToSharePointZuluString keeps its current expectation in this test, and I leave it alone here. Callers that relied on the old unconverted output probably need a look.